The code base is cluttered with casts that do nothing. Examples are an int cast on a collection's Count and a double cast on a 0.0 literal, plus similar interface and numeric casts elsewhere. They add noise and compiler/analyzer warnings. The wanted outcome is to drop them without changing behaviour.

In this model class, the loop over SimplifiedActiveWidthCollection bounds its index with a cast of Count to int. When SimplifiedDepthCollection drives the zero-filling of areas, each element is added as a literal 0.0 cast to double. Both casts are redundant, since Count is presumably already int and 0.0 is already a double, so they only add analyzer noise. Dropping them leaves the loop bounds and the values added unchanged. I'm doing this as part of a wider pass that also drops redundant casts to IGeometry, IFeatureClass, IRasterDataset, ILayer and ILinearUnit elsewhere, where the expression probably already has the target type.

I keep the Convert.ToDouble calls on the ToArray() elements. Those are real conversions from the collection's element type and not no-op casts, so removing them could change how the code compiles. I also leave the logic alone. No behaviour should change, so the existing results for active/inactive widths and areas should stay identical. A clean build with the redundant-cast warnings gone is the main check.